The objectives tab in the in-game stats window has no test coverage. Its lines are built from ids passed through the objective helpers, and hovering over a line shows a tooltip read from that id with "_Tooltip" appended. If any of those keys lacks a translation, the player sees "MISSING LOCALIZATION" on the tab or in the tooltip, and nothing catches it. Add a check that a fresh game's objectives tab shows real lines, that each line shows a tooltip on hover, and that no missing-localization text appears anywhere.

The language tests currently take the GameFixture in their constructor and throw it away, so they can only look at files on disk. The objectives tab needs a running game. I'll store the fixture, call StartGame, open InGameStatsWindow.Instance on the Objectives tab, and run a few frames so layout settles. Then I'll inspect GUI.DrawnForHost for any text containing "MISSING LOCALIZATION". The finally block returns to MainMenu so other tests in the "Game" collection start from a clean state.

Tooltips only draw when the mouse is over a line, and the fixture's Frame always builds its Layout and Repaint events with the default mouse position. I'll give Frame an optional Vector2 and pass it into both events. Existing callers keep the default value, so their behaviour stays the same. To find the objective lines I'll look for Buttons wider than 800 that share a y coordinate with a non-blank Label. The width threshold is a heuristic, and I should check it against the window layout. It keeps out small controls such as tab buttons, which have no tooltip of their own.

The test needs to pin down three things. At least one line exists, so an empty tab can't pass without checking anything. Hovering the centre of each line draws more items than the frame without a tooltip did. No drawn text, including the tooltip, contains the missing-localization marker. Comparing item counts is crude, but it avoids tying the test to how the tooltip is drawn. The baseline comes from the last unhovered frame, and that assumes nothing else on screen changes from frame to frame.